The mock ad-serving client carries redundant noise: a type alias for GetNextSpotResponse and a fully qualified return type on the live-tags method. Similar leftovers, like a needless cast and a null-forgiving operator, sit elsewhere. I want these analyzer warnings cleared without changing behaviour.

In the mock, a using alias points GetNextSpotResponse at the AdServing Models type. Yet GetNextSpotWithLiveTagsAsync still spells out its return type as Communication.Rest.AdServing.Models.GetNextSpotResponse, so the alias and the qualified name say the same thing twice. I plan to drop the alias and use the short name. That relies on the Models namespace coming in through a normal using, which is probably true since other members already use the short name. The alias may have been added to settle a clash with another GetNextSpotResponse in an imported namespace, though. I still need to check that the short name resolves to only one type, or the build will fail on ambiguity.

The method keeps throwing NotSupportedException, so nothing changes at runtime. In the same cleanup, the second double cast on maxInterval is redundant because the left side is already double. The ToList result also doesn't need the null-forgiving operator. Nothing new needs a test beyond the build passing cleanly and existing tests staying green.